The payroll web pages need to use types from the newer adapter namespace, but once it is imported, the unqualified `BaseAdapter` they use to read setup parameters becomes ambiguous. Each page should still compile and keep reading settings such as `split_pdf` through the same core adapter.

In this report page, `objParamCtrlAdapter` is declared as a plain `BaseAdapter` and used for `LoadSetupParam("split_pdf", "ePayroll")`. When the page resolves that name it searches the imported namespaces, including `ePayroll.Core` and `ePayroll.Adapter`. The page needs the newer `ePayroll.Adapters` namespace too. That namespace probably also defines a `BaseAdapter`, so importing it would make the simple name ambiguous and break the build.

I could alias the type, drop one of the imports, or rename the class. Renaming touches far more code, and dropping an import loses types the page needs. So I keep all the imports and write `Core.BaseAdapter`, which resolves relative to `Lorrerex.eSolution.ePayroll` and points at the same class the page should already be using. The `split_pdf` check and the `FormatList` fallback stay as they are. The same import and qualification have to go into every page that creates a `BaseAdapter`: payroll setup, GL, casual pay, IRAS, ReportFlex, and the others. A clean build is the main check. A quick run of a page that reads `split_pdf` or `e_ea` should confirm that setup parameters still load.